Channel numbers computed from a frequency sometimes come out one below the right value. For example, 150.1 MHz maps to the channel before 150.1's. GetChannel and GetListChannel should give the exact channel for a frequency, so that a channel converts back to the frequency it came from.

GetChannel and GetListChannel subtract MinMHz from the frequency and scale the result to Hz. They cast that value straight to UInt32 and then divide by StepHz. The problem is binary floating point: 150.1 - 150.0 is just under 0.1, so the product lands a hair below the true Hz count. The cast truncates, drops to the integer below, and the channel comes out one low. The existing comment already warns that a Frequency below MinMHz goes negative before the unsigned cast. Rounding does not change that, so I leave it alone.

I could add a small epsilon before truncating, but rounding to the nearest Hz is simpler and doesn't depend on picking a tolerance. The integer division by StepHz stays as it is, so frequencies off the step grid still floor to a channel. A test should load a config and check both directions. Setting 150.1 should give channel 4, and CountToFrequency(4) should give back 150.1. 150.7 should round-trip with channel 28. A list entry of 151.325 should give channel 53.